The player shop tests never check what happens when a buyer tries to buy with fewer ingots than the price. That case should be pinned down: the buyer is told they cannot afford it, nothing is bought, and no ingots are taken.

The player shop test fixture steps a seller and a buyer through numbered parts with Passed, and one test totals the ingots afterward. It asserts the seller ends at 25 + 20 and the buyer at 25 - 20 - 1. The comment explains only the extra ingot spent on the destiny card change in part 2. A buy attempted with too few ingots is not exercised anywhere. I want a part 3 for the buyer in which it tries that buy. The seller probably needs to reach part 5 first so the listing is set up.

The new fact should check the buyer's last labels through CommerceTests.LastLabels(run.buyer, 3). Those labels must contain no "ToolTipMarketBuy/" entry, which shows no buy went through. The buyer's total stays at 25 - 20 - 1, since a refused buy should cost nothing. I'll extend the comment in the ingot-totals test so it says part 3 took no ingots. That keeps the arithmetic in that test explained rather than changing the numbers.